The main game-loop code is very hard to follow because the character, enemy and item stat accessors have short names that say nothing about what they do, such as vp, wd, wh, wj, vq, yy, za and zd. Reading the boost countdown, the damage exchange or the item pickup means looking up each field offset by hand. I want these accessors to have descriptive names for health, attack, defence, speed, their temporary bonuses and timers, and an item's number. Every caller, including the tests, should use the new names. Game behaviour must not change at all.

The per-frame routine does a lot of stat handling through opaque helpers. When the sword owner is set up it calls vp(ch, 1000) to give the character health. Each frame it counts down three boosts. For attack, if wj(ch) is above 0 it calls vq with wh(ch) when the timer is above 1, or 0 otherwise, and passes the timer minus 1. Defence follows the same pattern with wk, wi and vr, and speed with wl, aef and vs. So on the last tick the bonus falls back to zero as the timer hits zero. Sword hits pass the sword power plus wh(ch) against xx(en). Enemy and shot hits subtract the damage from the character's health using wf(ch) + wi(ch) as defence. Item pickup either adds to a sword slot through yy and za or applies yz, za, zb, zc and zd to the character. The loop ends when wd(ch) <= 0.

None of this logic is wrong. The problem is that the names hide the meaning. The accessor bodies make it clear. vp adds to the int at offset 684 and caps it at 1000. vq, vr and vs write a plus and a time to 696/712, 700/716 and 704/720. wd, wh, wi and wj through wl read those same slots, and wf reads 692. I am renaming them to match: AddHp, SetAtkPlus, SetDefPlus, SetSpdPlus, GetHp, GetDef, GetAtkPlus, GetDefPlus, GetAtkTime, GetDefTime, GetSpdTime and GetSpdPlus. The item setter becomes SetStatus.

One option is type-prefixed names such as CharaGetHp or EnemyGetHp. I prefer plain GetHp, GetAtk and GetDef overloaded on the pointer type, because C# resolves overloads on CChara*, CEnemy* and the item type without trouble. That lets the damage lines read symmetrically, as GetAtk(en) against GetDef(ch) + GetDefPlus(ch). The item reads become GetNum, GetHp, GetAtk, GetDef, GetSpd and GetTime. The cost is that each call site now depends on the static type of its argument. en is passed to xp, xy and xv, so it is probably a list or manager type rather than a bare CEnemy*. I need to confirm that GetAtk and GetDef overloads exist for that exact type, and that they read the same fields xw and xx did. Otherwise the compiler picks the wrong overload or fails. The same check applies to the item pointer it.

Helpers I am not renaming here, like ux(ss), xp, wu and yx, stay as they are. The boost expressions must stay the same apart from the names. I must keep the comparisons exactly as they are: > 0 to enter, > 1 to keep the plus, and time - 1. I also need to keep the float literal 0f in the speed case, so SetSpdPlus still gets a float. A mistake there would quietly change how long the boosts last.

Outside this loop, the definitions in the helper file have to be renamed together with every caller, and so do the tests. The tests call vp, wd, xg and yy directly. A partial rename will not compile, which at least makes a missed caller easy to find. Other callers of the old names may exist elsewhere in the project, and I still need to search for them.

The existing tests are the right guard. Adding 1200 health and then reading it back must give 1000, which pins the cap in AddHp. The enemy health read after the hits must still be 70, and the item number after pickup must still be 0. A useful addition would be a check that a boost set with time 2 keeps its plus for one frame and then returns to 0 with the timer at 0. That would show the renamed countdown behaves exactly as before.